In Reel Amigos, a chip pick won on the last free spin of a batch leaves the game stuck in free-spin mode. Once the pick finishes, the game tries to resume free spins with zero added spins, even though none remain. The batch never closes. The end-of-free-spins sound does not play, the bonus music loop is not stopped, and the player never sees the free-spin total summary. When the pick lands on the final spin, the batch should close normally after the pick, exactly as it does when the last spin wins no pick.

Today, when the last free spin ends with no further spins, the spin controller's else branch closes the batch inline. It starts FinishFreeSpins in parallel, plays the endFreespins sound, and stops the bonusMusicLoop. It then waits on coShowFreeSpinResult with freeSpinWinTotal, resets the total to zero, runs SpinResultHelper, and turns off the free-spin effects. The pick handler in the other class does something different when it resolves with no trigger. It checks only ctrl.freeSpinMode and, if that is true, calls BeginFreeSpins(0, ...). So a pick won on the final spin sends the game back into the FS state with nothing left to spin, and the close-out sequence never runs.

I want one close-out path that both callers share, so I'm moving the inline block as-is into a public coroutine, EndFreeSpins(ISpinResult). The existing branch will yield on it. The pick handler will start it when freeSpinMode is set but remainingFreeSpins is not above zero. Its resume branch will also be tightened to require remainingFreeSpins > 0. I'd rather do this than copy the block into the pick handler, because the ordering is easy to break: freeSpinWinTotal must be read by the popup before it is zeroed, while FinishFreeSpins runs in parallel. The comment explaining that ordering moves along with the code. In the pick path I pass mostRecentResult as the spin result, which is probably the result of the final spin, but I still need to confirm that's what SpinResultHelper should receive there. The pick path also doesn't set curState before ending the batch, and whether something downstream resets it still needs a look.

Tests should check that a pick on the final spin shows the summary once with the full batch total, stops the music loop, and leaves freeSpinMode cleared. They should also check that a pick won mid-batch still resumes the remaining spins. Finally, the ordinary last-spin path with no pick should behave exactly as it did before.